Several geometry helpers in the shared geometry library, such as GetIntersections, GetEdgesAsCurves and ConvertToArray, are being made callable as extension methods on Revit types. The curtain wall profile's contour-building code must still compile against them and trace the same contour.

The contour routine builds startingCurve from the starting edge's start and end XYZ points through LineUtils.NewLineBound, using var. It then gathers the other edges into a List of Autodesk.Revit.DB.Curve. Because var takes whatever type NewLineBound returns, which is probably a Line and not the base Curve, the variable's static type may differ from the list elements and from the Curve parameter that GetIntersections now takes as its extended type. If the routine later assigns a plain Curve from remainingCurves to startingCurve, or resolves helpers by that static type, the inferred type could break the build or pick a different overload.

Rather than casting at each use, I declare startingCurve explicitly as Autodesk.Revit.DB.Curve, so it matches countorCurves and remainingCurves. Nothing changes at runtime; it is the same object. I still need to check the rest of the method, and other callers of the changed helpers, for similar var declarations. A test should confirm the contour curves come out in the same order and with the same endpoints as before.